Map building from chip data has several problems. Tiles are still classified with the old wall/"around" names, but tiles now use a bit-flag type with Land, Water, Room and Wall. Stepping onto an exit whose target map is 0 (a "go out" exit that names no place) still tries to load place 0. Event conditions that use the not-equal comparison always evaluate as false. Map building should use the new tile kinds, "go out" exits should not lead anywhere, and not-equal conditions should work as written in the data.

When a map is created, the code disposes `_map`, re-initialises it to the chip's `MapSize`, and fills every tile from `_mapchip.IsWall`. Walls become `TileType.WALL` and everything else becomes `TileType.AROUND`. Tile kinds are moving to a `[Flags]` enum with `None`, `Land`, `Water`, `Room` and `Wall`, so those two names have to become `Wall` and `Land`. I keep the same rule, wall or not, so no other tile is reclassified. The comment above the loop also still says "AROUND" and needs to match.

The loops over `NpcList`, `ObjectList`, `OnEventList`, `CheckEventList` and `EffectList` use `var`. The exit lookup calls `Find` with a lambda typed on `MapChipData.EventBaseData` and then casts the result with `as ExitData`. That suggests these lists probably hold the base event type. If so, `var` gives me the base type, and members such as `Id`, `ObjectNo` or `EventNo` would not resolve. I'll write each loop variable with its concrete type: `NpcSetData`, `ObjectSetData`, `OnEventData`, `CheckEventData`, `EffectEventData`. A foreach with an explicit type casts each element. It fails loudly if a list ever holds the wrong kind, which I prefer to a quiet skip. I still need to check how each list is declared in `MapChipData`.

On exits, the code runs `CreateMap((PlaceID)exit.MapNo, true)` for any exit under the player's `Pos`. An exit with map number 0 means "go out", not a real place, so casting it to a `PlaceID` loads the wrong thing. I'll guard the call with the exit data's "go out" check instead of testing `MapNo == 0` inline. That keeps the meaning of 0 in one place on the exit type. For such an exit the `CreateMap` branch is simply skipped. What the game should actually do for "go out", such as leaving the dungeon, is a separate question. It probably belongs to whatever handles that transition, which I still need to look at.

`CheckFlag` has a switch over `FlagCheckType`. Its cases cover `Greater`, `LEqual`, `Less` and others, and it falls through to `return false`. A `NotEqual` comparison therefore never succeeds, so objects guarded by "flag is not X" never appear. I'll add a `NotEqual` case that returns `leftValue != rightValue`. If `NotEqual` is not yet a member of `FlagCheckType`, it has to be added there.

Tests should pin down four things. Wall cells from the chip map to `Wall` and all other cells map to `Land`. Standing on an exit with map 0 does not call `CreateMap`, while a non-zero exit still does. `CheckFlag` with `NotEqual` returns true for different values and false for equal ones. Each typed loop still reads its members correctly for a chip that contains NPCs, objects, events and effects.